Calls to the shared web request helper are meant to run one at a time, but two calls that start together can both go ahead at once. Also, when a request fails after the server has answered, its response is never closed, so the connection stays held. Requests should be strictly one at a time, and a failed read should not leave a connection behind.

`PostData` waits while the static `requesting` bool is true and only sets it to true later, inside the try. The check and the set are separate steps. Two threads can both see false, both leave the loop, and both send a request. To fix this, taking the flag has to be one atomic step. `Interlocked.CompareExchange` cannot work on a bool, so the flag becomes an int that is 0 or 1. The wait loop then tries to swap 0 for 1 and sleeps 100 ms whenever it finds 1. A `lock` would also work. Keeping the existing sleep-and-retry shape changes less, and the clearing points stay plain assignments of 0, both on the success path and in the catch.

The second problem is that `webResponse` is declared inside the try. If `GetResponseStream` or `ReadToEnd` throws, the catch cannot reach it, and the response is never closed. I declare it as null before the try and close it in the catch when it is set. It stays null when `GetResponse` itself throws, so the check is needed. A test should start two `PostData` calls at the same time against a local server and check that they do not overlap. Another test should make a call fail after the response arrives and check that the next call still proceeds and returns data. The test host's new `Serve` helper can probably supply the server.